The HiSilicon AT service, like its sibling executors, no longer compiles against the current synchronizer API: it still passes its work-item field by reference to the delayed invoke, and it pulls in an extensions namespace it no longer needs. The service should build cleanly again.

Right now the AT executor checks Synchronizer.InvokeRequired, and if so it queues itself through BeginDelayedInvoke, passing this.workItem with ref. It then blocks on EndInvoke for a bool status and clears workItem to null afterwards. The same call shape appears in the Dial and Answer services here and in the TVP and Quavilor executors, and all of them switch to out. My reading is that the synchronizer method now treats the work item as something it produces and never reads, so ref no longer matches the signature. The fix is to pass the field with out. The caller's logic stays the same, because EndInvoke already reads the field only after the call and it is nulled once done.

I also drop the using for NORRIRA.Equipment.Framework.Extensions. The other files drop unused usings in the same pass, so that import is probably unused here too. I still need to confirm that nothing left in the file relies on an extension method from it. A test should pin down that the synchronized path still returns the status from EndInvoke and leaves workItem null afterward.